The protocol tests do not cover two behaviours the program relies on. One is that label text written for the controller comes back unchanged, including Chinese characters. The other is that a request the controller rejects marks the link as failed, and the next good request clears that state. Both should be pinned down so later edits cannot quietly break what operators see.

The existing protocol tests check action names such as GetActionName(143), but nothing exercises Set_Str_Name and Get_Str_Name or ReadWriteData's error path. Labels pass through the controller's two-byte font encoding. A Chinese string mixed with ASCII, like "水温高A1" in slot 303 with length argument 2, should read back unchanged. A character missing from fonts.h should come back as two spaces in its place, which gives "A  B" for "A龘B". That is the edge case worth fixing in a test, because it should be neither dropped nor turned into garbage.

For the link, I call Connect, then send ReadWriteData with function code 12 to ModAddr, which the controller should refuse. It must return False and set ComData_Err. A following valid read with code 3 must return True and clear ComData_Err, so the link recovers and does not stay stuck. Both tests run inside Harness.Run, like the rest. The tests only rely on the simulated controller refusing code 12; I still need to check that it does.